The coop reward popup code uses a local boolean named `flag` to track whether the reward data contains an event-story entry (PresentType 8). The name hides what it means, which makes the branch that switches the popup harder to read and maintain. It should say what it tracks, and behaviour must not change.

In MenuCoopReward, the local `flag` starts false. The loop over `_data` sets it to true at the first entry whose PresentType is 8, stores that entry in `handlers.Profile` and breaks. Later, `if (flag)` picks the popup that has the No/Yes buttons. The logic works, but a reader has to trace the loop to learn that `flag` means "an event story reward is present". The existing comment about PresentType 8 changing the popup also suggests it. So I'm renaming the local to `hasEventStory`. That is the smallest fix. Deriving the value from `handlers.Profile != null` would also work, but it ties the meaning to a side effect, so I'm keeping an explicit boolean.

Only the declaration, the assignment in the loop and the if condition change. The first-match-and-break behaviour and the No-then-Yes button order stay exactly the same. MenuCoopMain has the same vague `flag` naming, which I'm renaming to `isEvent` for consistency. No test needs to change. An existing reward-popup test, if there is one, should still pass without edits.